When a `_IDeviceLinkEvents_EventProvider` is dropped without `Dispose`, its cleanup never runs: the sink helpers stay advised and the connection point is never released. The component keeps calling into dead sinks. Cleanup should happen on garbage collection as well as on explicit disposal.

The cleanup routine is a plain `public void Finalize()`. In C# that does not override `Object.Finalize`; it is just an ordinary method with a confusing name, and the compiler warns about it. So the runtime never calls it. Only `Dispose` reaches it, and `Dispose` then calls `GC.SuppressFinalize` for a finalizer that does not exist. It is also public, so any caller can trigger the unadvise by name. I'll rename it to a private `UnadviseAll`, add a real destructor that calls it, and point `Dispose` at it. `SuppressFinalize` then stops a second pass after an explicit dispose. Any other callers of the old `Finalize` name still need a look.

On the finalizer path the body runs on the finalizer thread. It locks `this` and may touch RCWs whose component is already gone. The existing error swallowing covers that case.

A test should check two things. First, a provider with a handler attached and never disposed gets unadvised after `GC.Collect` and `WaitForPendingFinalizers`. Second, `Dispose` followed by a collection unadvises only once.